The program ignores its command line, so it cannot be run portable (patterns kept beside the executable) or with debugging on. Passing /portable or /debug, in any letter case, should turn these on at startup, and other arguments should be left for other uses.

Today the state class in this file only hands out shared values such as the known-counts dictionary, and nothing fills the portable and debug flags from the arguments. The new entry point needs to ask whether it runs portable before choosing the pattern database folder, so the arguments must be read first. I want one public static Initialize(string[] args). It creates a fresh knownCounts dictionary and walks every argument. Each one is lower-cased and checked against the first switch, then the second. A match sets portable or debug, and anything else is skipped. Matching a whole lower-cased key rather than testing with StartsWith means "/portable.x" and a bare "debug" do not count. I still need to look at how the flags start out when Initialize runs more than once.

The JSON library is being swapped for Newtonsoft.Json across the project, and the DevExpress usings here are unused, so this file's usings change with it. A test should check that upper- and mixed-case switches work, that near-misses do not, and that ReadKnownCounts keeps returning the same dictionary.